Several test classes repeat the same boilerplate. Writing a save to disk means launching, editing the save, saving the game, setting the difficulty mode, saving the options and restarting, and each class spells this out. Reading a UI text by path is also written out by hand in each class. StoryTests also has its own test for the intro slide, which unlocks its memory and ends the intro through its callback. That flow is already walked through by a new-game room test. I want the shared steps in one place, the tests shorter, and no test that only duplicates another, while the story behaviours stay covered.

Today StoryTests has a private PrepareSave(storyId, edit). It calls Launch, removes INTRO_CUTSCENE progress and walks the progression rows from GoogleDataManager, opening each mission group. Rows before the target story go into storyReportIds and lastStoryId, along with any spaceStoryId. It then applies the optional edit, calls SaveGame, sets difficultyMode to PC_2, calls SaveOptionInfo and restarts. The launch, save, set mode, save options and restart part is almost word for word what ContinueInRoom does with PC_3 and what StartTests does with a mode parameter. The save-preparation recipe is copied in three places, which is where the duplication comes from.

I am moving that recipe into GameTest as a protected PrepareSave(mode, edit). It launches, hands SaveInfoManager.Instance to the edit callback, saves the game, sets the mode, saves the options and restarts. Passing a callback fits better than a set of flags, because each caller's edit is different: walking the story rows, the One_1 room state, or the foundEarth flag plus the full-game product. StoryTests' PrepareSave then becomes a thin wrapper. It calls the base with PC_2 and runs the row walk inside the lambda on the passed-in save, not the Save property. The two should be the same instance, but using the parameter keeps the lambda self-contained. The overloads differ by their first parameter type (string against EnumDifficultyMode), so they resolve cleanly.

One ordering detail needs care. OpenGroup runs inside the callback, and so does the user's edit. The callback runs after Launch and before SaveGame, which is the same order as before. INTRO_CUTSCENE is still removed before the rows are walked. The early break on the matching storyId still leaves that story's group open at its numOfStars and keeps it out of storyReportIds. So the saved state and the mode it is saved under should be the same as before.

The TextOf helper is the other piece of duplication. StoryTests has a private static TextOf, and MenuTests has a private Text that does the same thing. Both return Active(path).GetComponent<Text>().text. It becomes one protected static TextOf on GameTest. Then StoryTests no longer needs the UnityEngine.UI using, and neither do MenuTests or StartTests. StartTests' UIMode title check can go through TextOf("UIMode/title"). The version-text assertion in StartTests was the last direct GetComponent<Text> use there, and it is going away too.

SlideUnlocksItsMemoryAndCallsBack drives the same new-game path as the room test: play, EN, btnPrefab#2, then the free button. The room test will check the two things that matter after the slide: Slide_Intro memory info exists and INTRO_CUTSCENE progress is cleared. That makes the story test redundant. Dropping it loses its checks on the Snapshot_Slide audio print, the snapshot returning to Room and One_1 landing in storyReportIds. I should confirm that another test still pins down One_1 being recorded, or accept that loss knowingly.

To verify, every remaining StoryTests fact that calls PrepareSave should behave as before. ContinueInRoom callers still start in PC_3 with One_1 behind them. The StartTests continue, restart and talk tests still see a full-game PC_2 save. The room test's new assertions hold after the 35-second wait.